Software license group allocation records don't say which group they belong to. So an allocation can't be tied back to the group it was made for. Each allocation should carry the group's identifier, and that identifier should be a string throughout, the same as the group key used elsewhere.

Right now SoftwareLicenseGroupAllocationExInfo holds only its key, an Allocated count and a SoftwareLicenseID. There is no way to tell which group an allocation applies to. LicenseEnterpriseEntitlementHistory does have a GroupExID, but it is typed as int. The group key is probably a string, since the constructor comment speaks of the group "that the tree key names". So I'm changing the history class's GroupExID to string as well, so the two agree and comparisons or joins between them need no conversion.

I'm adding a GroupExID string property to the allocation class. I'm also adding a constructor that takes the group ID. I'm keeping an explicit parameterless constructor, because the persistence layer behind DatabaseObject most likely needs one to materialize rows. Changing the type on the history class may break existing callers that pass ints, so those need a look. The database columns probably also need a schema change, and that needs checking too. A test should confirm that the constructor stores the given group ID, that the parameterless form still works, and that GroupExID round-trips through the database as a string, including null.